In the shared value-element base class, three internal members have single-letter names: `l`, `g` and `d`. Readers of the number formatting and XML writing code cannot tell what they do without opening them. Give them descriptive names so that call sites read clearly, with behavior unchanged.

Each of the three members already has a doc comment that says what it does. `l(renderer)` returns the rounding, meaning the fraction digits kept, with its formula evaluated through `FormulaEvaluator.EvaluateInt`. `g(bool)` records whether the element uses the system date format or falls back to the individual day, month and year settings. `d(pw, i)` writes the property formulas of the value properties. The bodies are fine. Only the names hide intent, so I am renaming them to GetEvaluatedRounding, SetUsesSystemDateFormat and WriteValueFormulas. I am not restructuring anything, and I am not adding wrapper members under the old names.

Because the methods are internal and virtual, every call site and any overrides in subclasses have to change together. Callers include the number formatter, the format-properties builder and both XML writers, one of which is FieldElement. Callers of `g` and possible overrides still need a look, probably in the reader code. The chart reader and chart helper renames that go along with this follow the same pattern. Nothing about behavior changes, so a successful build is the main check. Existing tests for number rounding output and the XML formula output should pass as they are.